Item code across the client (the bag, item tips, equipment dismantling, the new-equipment prompt, the activity and team screens) needs one place to look up slot positions and item type codes, and it has none. Today each caller either spells out its own bag-begin value or compares type and subtype numbers as bare literals, so the meanings are scattered and can drift from the real slot layout. Please give the item definitions one shared set of names for the bag, bank and equipment slot ranges, each equipment slot, and the item type, subtype, consume and box-type codes these screens test. The slot names must follow the slot enumeration so the two never disagree.

ItemDef currently holds only a few display settings, the name-colour table and the storage flags eStorageBag and eStorageBank. The real slot layout lives in the ItemSolt enumeration (an unclear spelling that callers already use, so I keep it). Callers reach slot numbers in their own ways. EquipmentResolve, for example, walks the bag starting at Item.ITEM_PART.ITEM_PART_BAG_BEGIN. Item type numbers fare worse: BagForm, Item and GameTipItem compare against literals such as 11 for equipment, 14 for drugs, 18 for mounts, 25 for scrolls and 27 for item boxes. Nothing ties those numbers to a name. Newer screens like NewEquipView and the integral activity view need the same values, and there is nowhere to get them.

I want every slot constant to be a const uint cast straight from an ItemSolt member, not a number I type in again. That keeps each name in step with the layout for free. It also lets ItemStorage define its own aliases (its bag slot start and its null slot) on top of ItemDef's, not on top of a third copy. I could point everyone at Item.ITEM_PART, as EquipmentResolve does today, but that keeps two slot vocabularies alive. So I move EquipmentResolve's loop onto the bag-start name instead. The other users of ITEM_PART still need a look before anything there can be retired.

The gold bag needs care. I map it to ItemSolt.SlotEnd, which no item slot holds, so no item can count as being in the gold bag. I'll write that next to it so nobody "fixes" it into a real slot. Talisman maps to SlotTalisman, not to a SlotEquipment-prefixed member, and that is correct as the enum stands. A few of the equipment names carry odd spellings, such as FAHSION. They are unclear, but callers will use them by those names, so I leave them.

For the type codes I use small nested enums grouped the way callers think about them: Type, ITEM_TYPE, EquipType, ITEM_SUBTYPE, ConsumeType and ITEM_BOX_TYPE, plus EquipSlotType, ITEM_EQUIP_SLOT and PlayerBagPackType tied back to ItemSolt. Where two enums mean the same thing, one refers to the other. ITEM_TYPE.EQUIP comes from Type.I_TYPE_EQUIP, and ITEM_SUBTYPE.WING comes from EquipType.I_EQUIP_TYPE_WING, so the shared value lives in one place. The biggest risk is the implicit follow-on values. I_TYPE_ALCHEMY_SKILL_SCROLL becomes 34. ENCHANT, INSTANCE_UPDATE and PET become 28 to 30. FASHIONWEAPON and MOUNT become 11 and 12. The badge and later subtypes count up from FASHION = 13. If any of these is wrong, the server's codes and the client will quietly disagree, so I'll check each one against the item tables.

In the same spirit, ItemOperateInvoker becomes a static class. Its Type.NONE is taken from GameTipItem.eShowButtonMode.eNone, so the tip-opening callers share the button-mode values and do not invent a new number. ItemStorage gains its slot aliases from ItemDef, and EquipmentResolve switches to the shared bag-start name. The remaining literal comparisons in BagForm, Item and GameTipItem can then move to these names, probably one by one.

A test should assert that every slot constant equals its ItemSolt member, and that the gold slot equals SlotEnd and is outside the bag and bank ranges. It should also pin the numeric value of every implicitly numbered enum member listed above. Finally, it should check that a bag scan starting at the bag-start constant visits exactly the storage's bag capacity of slots, so EquipmentResolve still sees the same bag items and never worn equipment.